In the designer's property grid, the barcode controls list their data and encoding settings under "Data". That includes Data, ErrorMessageText, DataChanged and the per-symbology options such as ErrorCorrectionLevel and EncodingMode. The rest of the suite files this kind of member under "Behavior". Move these members there so they are grouped consistently.

In this PDF417 wrapper, ErrorCorrectionLevel, UseMinimumErrorCorrectionLevel and EncodingMode carry [Category("Data")], so the property grid groups them apart from the other control settings. The same attribute sits on the shared base members Data, ErrorMessageText and the DataChanged event. It also sits on the symbology-specific options in the other wrappers: QR code, MaxiCode, GS1 DataBar, EAN/UPC, Code 39 and Interleaved 2 of 5. The fix is only to change the category string to "Behavior". The getters and setters still forward to the inner Pdf417Barcode unchanged, so runtime behaviour does not change.

Nothing else in the code suggests another approach. There is no shared category constant to reuse, and adding one would be more than this needs. The main risk is missing a wrapper and ending up with a split grid, so every wrapper has to change together. Members already under other categories, such as AspectRatio, probably stay as they are, but that still needs a check. A reflection test that asserts every public member of the barcode wrappers reports "Behavior" would hold this in place.